After login, the two ghost users (UserManager.Ghost1 and Ghost2) are filled in on a thread-pool continuation some unpredictable time later. The login tests have to wait a few frames and then spin for up to several seconds of real time before they can check the ghosts. That makes the tests slow and timing-dependent. The ghosts should be ready deterministically once the login flow has run, so tests can assert on them directly.

On login success, UserManager fires two ParseUser queries for AppGhost.GHOST_ID1 and GHOST_ID2. Each uses ContinueWith to build a User and call FillParseUser. With default options, those continuations are scheduled onto the thread pool, so the ghost fields get set at some unknown point after the query task completes. The tests work around this with a WaitForGhosts helper. It does a "wait 0.1" step and then SpinWait.SpinUntil on both ghosts, with a 5000 ms cap. That is real wall-clock polling inside a frame-stepped test harness, and it is a likely source of flakiness. The new menu tests also depend on a logged-in state.

I'd rather fix the source than keep polling. Passing TaskContinuationOptions.ExecuteSynchronously to both continuations makes each one run inline when its query task completes, which removes the extra thread-pool hop. Probably the test Parse backend completes these queries in a way the harness already steps through, so the ghosts are set by the time the login steps return. I need to confirm that still holds for the real backend. The tests can then drop WaitForGhosts and the System.Threading import. The restart test should still assert that Ghost1 is null after logout and restart. The login test should assert both ghost IDs right after login with no waiting, and Engine.Exceptions should stay empty.